The UI tests each build and dispose their own main window on whatever thread xUnit gives them. That is not how the program runs. The program has one main window on one STA UI thread. The tests share global state through GSpot, and the windows come and go across different threads, so the tests do not reflect the real program and can interfere with one another.

I want every UI test to run on a single STA UI thread against one main window, created the way the entry point creates it. Each test should start from the same known settings. A test failure should still surface as an ordinary test failure, with its original stack trace.

Right now `Ui.Open` sets small render settings on `GSpot.I.CurrentRender` and creates a fresh `MainForm`. It shows the form, selects the first fractal, pumps messages once with `Application.DoEvents` and hands the form back. Each test wraps it in `using`. All of this happens on the calling test thread, which is probably a thread-pool MTA thread that differs from test to test. WinForms controls and the docking panels expect an STA thread with a message loop. `GSpot` is a singleton that outlives every form. So several windows get created on several threads while sharing one render and one fractal list. Tests may also run in parallel across classes and touch that shared state at the same time.

I will start one background STA thread in the static constructor. It consumes a `BlockingCollection<Action>`, which makes every test run one at a time on that thread. `Run` queues the work and blocks on a `ManualResetEventSlim` until the work finishes. Any exception is captured with `ExceptionDispatchInfo` and rethrown on the caller, so xUnit reports the real assertion and its stack. The thread is a background thread so it cannot keep the test process alive.

The form is created lazily once and then reused. Because of that, state leaks between tests, and every run has to reset what the tests change: resolution, steps, perspective, projection, the selected fractal and the shadows check, which some tests toggle. It needs a look whether setting `SelectedIndex` to 0 when it is already 0 still rebinds the grids.

Every `Ui.Open` call site becomes `Ui.Run(form => ...)`. The `NormalBy3Dot` test should also run inside `Run` instead of building its own `PaintControl`. `WaitFor` now runs on the UI thread itself, so it must keep pumping messages or it will deadlock. The stop test should wait until all render threads are running, not just until any render has started.